In the arena GUI setup, the two localized paragraphs that make up the arena description are held in locals named `str` and `str2`. The names say nothing about what each paragraph is, so it is easy to mix them up when editing the colour formatting or the translations. Give them descriptive names. Nothing the player sees should change.

While setting up gdata, ArenaGUI fetches two translated strings through S._. The first is the introductory lore about the arena contest. The second explains that players are signed up automatically if they are online and at the required level before the match starts. Both go into string.Format to build strDesc: the intro is wrapped in CommonText.strTextColors[14] and the sign-up rules in strTextColors[7]. With names like `str` and `str2`, pairing each colour with its paragraph means reading the Chinese literals, and that is awkward for anyone editing the layout.

I'll rename them to `introText` and `signUpText` and update their uses in the format argument array. This is a rename only. The localized literals, the format string, the colour indices and the argument order all stay exactly as they are, so strDesc comes out identical. Both variables are locals, so nothing outside this block is affected. No new test is needed beyond confirming the method compiles and the arena description renders with the same text and colours as before.